Loading board, council and committee records from the database fails whenever a row has no value in NUM_SEQ_DOCM, IND_ESTU or COD_DTORIA_CNS_CMTE. These columns are optional, and the code means to skip them when they are empty. Instead it tries to parse the empty value and throws, so the whole read fails. This happens in both places where these records are read. A row with those columns empty should load normally, with the matching properties simply left unset. NUM_IDT_CNS is still required.

In both read loops, the code that builds a DiretoriaConselhoComite from the data reader guards three columns by comparing reader["..."] against null. The reader's indexer never returns null for an empty column. It returns DBNull. So each guard always passes. Then ToString() on DBNull gives an empty string, and long.Parse, bool.Parse or int.Parse throws a FormatException. The existing comment above the first guard already says as much. In effect, any row with a NULL in NUM_SEQ_DOCM, IND_ESTU or COD_DTORIA_CNS_CMTE makes the read fail.

The smallest correct fix is to compare against DBNull.Value instead of null, in all six guards across the two methods. I'm keeping the existing structure. I could switch to reader.IsDBNull with ordinals, or use a TryParse pattern, but that would mean looking up ordinals and would change how malformed non-null values behave. That goes beyond fixing the null case. Since DBNull.Value is a singleton, comparing by reference with != works. I also want to update the first comment so it describes the new behaviour and no longer describes the bug. NUM_IDT_CNS stays unguarded on purpose: the comment says every row must carry it, and I'm not changing that here.

There are a few edge cases to keep in mind. When the checks fail, the properties stay at their defaults. Documento is probably null, and the int or bool fields keep their zero or false values. Callers may read that default as a real value, and that may need a look. A non-null but malformed value will still throw, which is the same as today. Other data classes in the project may use the same null comparison against a reader, and that is worth a search.

A test should load a row where each of the three optional columns is NULL. It should check that no exception is thrown and that the properties stay unset. It should also confirm that rows with values present are still parsed correctly. Both read methods need to be covered.